The test scene's checkpoint is not a real checkpoint. It is an object with its collider switched off, so the checkpoint test has to set the player's checkpoint fields by hand and never sees a player actually land on it. The scene should let a player touch the checkpoint and have it stop them and open the unlock panel. It should also have a key and an enemy the player can touch to bring up their hints. That way the whole landing, unlock and cancel flow can be tested from real contact.

Right now the scene builds a "CheckPoint" object tagged CheckpointOne at x 80 and disables its CircleCollider2D. All it does is give the panel a collider to turn back on. Nothing in the scene reacts when the player reaches it. The checkpoint test therefore writes RequiredKey, CheckpointNumber, TempSaveMePoint, CheckPointCollider and OnCheckPoint on the hero directly. That skips the audio, the camera stop, the kinematic switch and the panel animation a real landing should trigger.

I'll give the checkpoint an enabled collider and attach the new CheckPointTrigger with RequiredKey set to 3. The trigger takes the checkpoint number from the tag, so the existing CheckpointOne tag keeps this as checkpoint one. I'm not copying the hand-set fields into the scene, because then the test would still prove nothing about the landing. I'll also add CheckPointKey at x 70 and EnemyDieHolder at x 75, each with a collider and the matching tag, so the test can touch them for their hints. Whatever shows those hints probably keys off these tags, and that still needs a look. The test should pin down the following:
- Landing plays CheckPointLand, opens BackPanel, plays the panel animation and disables the collider.
- The player and the camera hold in place.
- Unlock spends keys.
- After a death the collider comes back on.
- With too few keys the error shows, no key is spent, and Cancel closes the panel.